When fetching the current user's details fails, or the response comes back without user information, the app crashes with a null reference while copying the fields into the cached state. It should instead report a clear error, "Problem in getting user information" or the service's own message, and stop cleanly.

Right now, after `GetUserAsync` returns, the view model reads `responseGet.Data.Item1.UserInfo.UserId`, `CompanyCode` and `CompanyGUID` and writes them straight into `_services.AppCache.State.UserInfo`. It never checks whether the call succeeded. If the service returns an error, or `Item1` or `UserInfo` is null, this throws, and the cache may be left partly written. The login flow in `LoginPageViewModel` has the same pattern, so I'll fix both the same way.

I'll put a guard right after the call. If `IsOK()` is false or `Data.Item1?.UserInfo` is null, it queues an `AppErrorService` error using the service's `ErrorMessage`, or "Problem in getting user information" if that is null. The error has `ErrorAction.None` and `ErrorSeverity.AppExit`, and the guard then awaits `ProcessErrors()` and returns. I'm using AppExit because nothing later in the flow makes sense without valid user data, and going through the existing error service keeps how the error is shown consistent. I'm not sure the null-conditional on `Data.Item1` is enough: if `Data` itself can be null on a failed response, that part could still throw, so I'll check how the response type builds `Data`. A test should check that a failed response and a null `UserInfo` each raise the error and leave the cached ids unchanged.